The filter operator list shown to users sometimes displays operator names instead of their symbols, such as "=", "<>" or "<=". The text for each operator should always be its symbol, for every column type, so the filter UI reads consistently.

The filter operator enum gives several values alias names that callers use, such as EqualsTo, Distinct, LesserThan and BelongsTo, all pointing at the same underlying values. Only the primary members probably carry a Description. The display list most likely gets each operator's text by calling ToString and then looking up the Description on the field with that name. For a value that has aliases, ToString can return any of the names. When it lands on an alias, the lookup finds no attribute and the symbol is lost.

I could rewrite the lookup to search every field that shares the value. I could also drop the aliases, but callers depend on them. The least invasive fix is to give each alias the same Description as its primary member, plus a comment explaining why, so any name resolves to the same symbol. The catch is that any new alias must follow the same rule. The test should pin the exact, ordered symbol lists for Text and Int32 columns through DisplayFilterOperatorList.List.